The ISelectable interface in the SelectableViewModel namespace has no documentation. Implementers cannot tell what the selection-state object is for or what UnselectAllChildrenExceptMe is meant to do. Add short XML doc comments so the tree's save-and-restore contract is clear to anyone implementing it.

ISelectable extends INotifyPropertyChanged. It exposes a write-only Parent, IsSelected, UnselectAllChildrenExceptMe, and three members that work together: GetSelectionState, ApplySelection and GetSelected. Nothing says that the object from GetSelectionState is opaque and only meant to be passed back into ApplySelection or GetSelected. Nothing says that UnselectAllChildrenExceptMe clears the other children while leaving the given one selected. Implementers have to work this out from the existing implementations.

I'm adding XML summaries on the interface, on UnselectAllChildrenExceptMe, and on GetSelectionState. I'm not adding separate summaries for ApplySelection and GetSelected, because the GetSelectionState comment already says the returned object is what those two accept. I'm not changing any signatures, so a typed state class isn't needed and callers are unaffected. The new lines use tab indentation while the surrounding code uses spaces. That is a cosmetic mismatch only. Nothing behaves differently, so there is nothing for a test to pin down beyond the build still succeeding.